Turning off the hover effect on one custom button also removes the hover texture from every other button that shares the same GUIStyle. Also, after a button's style is replaced, turning hover back on brings back the old style. Each button's hover setting should affect only that button and follow its current style.

When hover is turned off, the current code writes `_btnStyle.hover.background = _btnStyle.normal.background` directly onto `_btnStyle`. `UpdateButtonStyle` stores the caller's GUIStyle by reference, so that write changes an object other buttons probably use too, and they lose their hover texture. The fix is to make a copy with `new GUIStyle(_btnStyle)` before changing the hover background. Other buttons then keep theirs. Copying once in `UpdateButtonStyle` alone would not be enough, because `_btnStyle` can still be a shared instance at that point. I also guard on `_btnStyle != null`, since the restore branch can leave it null when `_initialBtnStyle` is null.

The second problem is that `UpdateButtonStyle` never refreshes `_initialBtnStyle`. Turning hover back on copies from that stale snapshot and undoes the style change. I snapshot a copy of the new style there as well.

Tests should check that disabling hover on one button leaves a shared style's hover texture unchanged. They should also check that re-enabling hover after `UpdateButtonStyle` restores the new style's hover texture.